The domain hosting tests leave their fixtures behind. Every time a test builds the fake IIS and Route 53 environment, it gets a fresh temporary folder holding an applicationHost.config and zone JSON files, and that folder is never removed. Repeated test runs keep piling up "domain-hosting" directories in the temp area, on developer machines and on build agents alike. Each test that sets up this hosting environment, including the route-level IIS site check, should clean its folder up when the test ends, so a run leaves nothing behind.

Right now `Hosting` is a plain class. Its `Folder` property calls `Directory.CreateTempSubdirectory("domain-hosting")`, and the constructor writes the IIS config and a zones subfolder with `Z1.json` into it. Nothing ever deletes that folder. Two tests go further and don't keep the instance at all, calling `new Hosting("Acme.Example.com")` only for the side effect of pointing the environment at the files. So every test run leaks at least one temp directory per test.

The fix I want is to make `Hosting` own its folder's lifetime. It should implement `IDisposable` and do a recursive `Directory.Delete(Folder, true)` in `Dispose`, so the config file and the zones subfolder go with it. I'll mark the class `sealed` so I can keep `Dispose` simple, without the full dispose pattern or a finalizer. There's only a managed resource to release, and nothing should derive from this fixture. I considered making `HostingTests` itself disposable and cleaning up there. I prefer to tie the cleanup to the object that creates the folder, because each test builds its own `Hosting` with different arguments, and the route test in the other file uses the type too. With `using var hosting = ...` at the top of each test, the folder lives for the whole test body and is deleted at the end of the method, even when an assertion throws.

The ordering matters. In the IIS tests, `using var iis = new IISConfiguration()` is declared after `hosting`, so it is disposed first. That means any handle it holds on the config is released before the folder is deleted. I'll keep that declaration order. The bare `new Hosting(...)` calls in `ASiteIsFoundByItsNameInAnyCase` and in the route test `TheIisSiteCheckAnswersThroughTheRoute` also need to become `using var hosting` declarations. Otherwise they would still leak. Whether the environment variables still point at a deleted folder afterwards probably doesn't matter, since each test sets up its own `Hosting` first, but that is worth a look.

The existing assertions already use the records and the site checks inside the `using` scope, so their behavior stays as it is. A check worth having is that after disposing a `Hosting`, its `Folder` no longer exists.